The CLI parsing attribute file no longer compiles. It imports namespaces that don't exist in the solution, and it refers to the CLI server version info type through a nesting that isn't there. The parsing attributes are also awkward to apply, because each one wants an explicit string array instead of a plain list of command strings. The ARP distribution attribute carries a doubled "Attribute" suffix in its class name. I want the file to build against the current namespace layout, the attributes to accept commands written inline, and the ARP attribute to follow the same naming as its siblings.

Right now the file opens with a block of usings for ElterixNGND, NDStandardTypes, NDCliClient.Protocol.CliModes, NDRulesClass, NDEngine.Dal, NDEngine.Discovery and NDEngine.Topology. It also has a static import of NDClientWrapper.NDClientWrapper. Some of these name things that aren't namespaces in the project as it stands. Discovery is reached as a type under NDEngine; the neighbouring files reach its DbDal through Discovery.DbDal. I'll drop the dead imports and replace the Discovery one with a static import of NDEngine.Discovery, which is how the other CLI and General files are being aligned. I'm not keeping the other imports on the chance that one resolves, because each unresolved using is a hard error.

The same layout problem shows up in IsInvokeBruteForce. It takes global::NDClientWrapper.NDClientWrapper.CLIServerVersionInfo, as if the type were nested in a class named NDClientWrapper. The sibling file is being changed to type its CLIParams property as global::NDClientWrapper.ExtendedCLParams, so these types sit directly in the NDClientWrapper namespace. I'll point the parameter at global::NDClientWrapper.CLIServerVersionInfo. I'm keeping the global:: qualifier so it can't collide with a similarly named member inside NDEngine. IsInvokeBruteForce is virtual, so every override elsewhere has to change its parameter type too. Otherwise they stop overriding and fail to compile. I still need to sweep the rule subclasses for those overrides.

On the attributes, ParsingAttribute and each derived attribute take string[] commands. At a use site that means writing an array creation expression inside the attribute brackets. I'll mark the parameter params on the base and on every subclass, so a rule can list its commands directly. The body still just stores the array, so the stored value keeps the order the commands are written in. Call sites that already pass an explicit array still bind to the same constructor, so nothing existing breaks. Applying an attribute with no arguments now gives an empty array instead of a compile error, and anything reading the commands should cope with that. A lone null argument binds as a null array rather than as an array holding null. That's an unchanged edge case and worth keeping in mind.

The ARP class is named ArpDistributionParsingAttributeAttribute. Because C# appends the suffix when resolving attribute names, it gets applied as [ArpDistributionParsingAttribute(...)] while every sibling is applied without the suffix. I'll rename the class and its constructor to ArpDistributionParsingAttribute. Any place that applies it under the old spelling, or looks it up by type through reflection, has to be updated. I haven't checked the rule classes and the lookup code for that yet.

I'm not touching the remaining logic in the file, such as the ordering of the checks in IsInvokeBruteForce or the isMatchdeBySNMP flag. This is a build and usability fix, not a behaviour change, and widening it would make regressions harder to spot.

A test should pin down a few things. Applying a derived attribute with several string arguments must surface exactly those commands, in order, through whatever accessor exposes them. The renamed ARP attribute must be found by a type-based reflection lookup on a decorated class. And an override of IsInvokeBruteForce taking the new version-info type must actually be dispatched when the method is called through the base class.